The sensor test suite has a shared protected constant in its base class, set to 100, that every test passes as the timeout for grab, capture, enroll, detect and sleep-then-grab calls. Its name, `Short`, reads like the C# type keyword `short`, and at call sites it is unclear whether it is a type, a flag or a duration. I want that constant to have a name that plainly says it is a short timeout. Every test that uses it should be updated, and no test should change behaviour.

The base test class holds Width, Height and a constant `Short` set to 100. Every fixture passes `Short` where the TfmApi call expects a timeout in milliseconds. That covers PTGrab, PTGrabWindow, PTCapture, PTEnroll, PTDetectFingerEx, PTSleepThenGrab and PTSleepThenCapture, plus the local `Grab(...)` and `Capture()` helpers in this file. One timing test also does arithmetic with it, checking elapsed time against `Short - 20` milliseconds.

The problem is naming only. `Short` differs from the keyword `short` only in case. Beside arguments like `PtBool.PT_FALSE` and `PtGrabType` values, it does not say what it is. In this file, `Grab(Short)` sits right next to `Grab(TfmApi.PT_BIO_DEFAULT_TIMEOUT)`, so the meaning has to be guessed from the neighbour. Renaming it to `ShortTimeout` makes it read as the timeout argument it is.

I could add a separate timeout constant and keep `Short` as an alias. That leaves two names for one value and keeps the confusing one alive. Changing the value, or making it a TimeSpan, would change the P/Invoke signatures and test timing, which is beyond what I want. A plain rename of the protected const keeps the value at 100 and the type at int. No API signature changes.

A rename has to reach every use, or the build breaks. In the base class that means the constant and the `Capture(PtPurpose)` and `Enroll` helpers. Then come the grab/capture fixtures, including the `ShortTimeout - 20` arithmetic, and the detect-finger fixtures. In this file the uses are the GUI-callback `Grab` call, the WTX-callback `Grab` call, the private `Capture()` helper, and the PTSleepThenGrab and PTSleepThenCapture calls. Since `Short` is protected, only the base class and derived test classes can see it. The compiler will flag anything I miss. I should still search for "Short" in the text, in case a comment or string mentions it. I also need to check that no other symbol in the test project is already called `ShortTimeout`, which would cause hiding or ambiguity.

No new test is needed, because behaviour stays the same. The existing suite is the check. Every assertion should pass unchanged, with the same status codes (PT_STATUS_OK, PT_STATUS_BIOMETRIC_TIMEOUT, PT_STATUS_TIMEOUT, PT_STATUS_INVALID_PARAMETER). The message count of 3 and the wait count of 3 in the callback tests should hold too. The timing assertion should still allow the same margin. If any of these fails after the rename, something other than the name changed.